In the GA dealership, the menus built by ReadVehicles, ReadColorsPrimary and ReadColorsSecondary never reach the menu fields that callers pass in. Each method builds a new UIMenu, but only its own parameter ends up pointing to it. Any later code that uses those fields directly gets the old value, probably Nothing. The wanted outcome is that after each call, the field handed in holds the menu that was built. The sibling shops need the same behaviour.

Each of the three GA methods declares MenuCategory ByVal, then assigns a freshly constructed UIMenu to it. The PDM counterpart visibly does this, creating `New UIMenu("", Subtitle)` when RemoveImg is set, and the GA methods probably do the same. The methods go on to fill the menu, bind it under MenuItem and attach handlers such as PriColorChangeHandler. That part works, because the menu is reachable through the binding and probably the pool. The caller's field, though, is untouched, since a ByVal reference parameter only rebinds the local copy. The cause is the parameter mode, nothing in the menu-building logic.

I could instead make each method a Function returning the UIMenu and have callers assign it. That means editing every call site in every shop. Switching the parameter to ByRef keeps the signatures and call sites intact and makes the existing assignment land on the field, so I'm taking that route. LRS, BOM and PDM get the same treatment, and the comments in BOM and PDM that describe the ByVal behaviour need updating. One caveat is that ByRef writes back only to a writable variable, field or property at each call site. Passing a read-only property or an expression would silently copy back nothing, so the callers still need a look to confirm they pass plain fields. A test should call each method on an unset field and check that the field is afterwards the same object that was bound under MenuItem and carries the handlers.